In the repeating-spin setup for skills, the local flag that marks the fast 0.3-second spin skills is called "warlock". None of those skills is a warlock skill. It covers warrior_berserker.rank2.1, hunter_beastmaster.rank2.2 and rogue_duelist.rank2.1. The name misleads anyone who reads or tunes the timing rules, and it makes that dense one-line timing expression harder to check against the worked example in the comment above it. The flag should be renamed to describe what it controls. Spin behaviour must not change.

Right now a cast clears any existing `_warriorSpins` entry for the player and computes two flags: `berserker` for warrior_berserker.1, and a second flag, named `warlock`, that is true for warrior_berserker.rank2.1, hunter_beastmaster.rank2.2 and rogue_duelist.rank2.1. That second flag appears three times in the timing expression. It sets a 0.3 s interval unless the skill is mage_sorcerer.rank2.1, which takes 0.16 s first. It sets a 0.3 s first repeat when the skill is not a channel. It gives a 2.4 s duration alongside channel skills, with mage_elementalist.rank3.4 taking 6 s first. The behaviour is fine. The problem is the name: it points at a class that none of the three skills belongs to, and it hides that what they share is a quicker spin cadence.

I'm renaming it to `rapidSpin` because that describes the effect: a shorter interval and first tick, plus the longer run shared with channels. I considered naming it after the skills or splitting it by class, but either would tie the name to a list that may grow. Restructuring the one-liner would risk quietly changing the ternary precedence, which I want to leave exactly as it is. The flag is local, so all three uses sit in this expression and nothing else has to change. The comment's worked example concerns berserker timing and stays accurate.

This is a pure rename, so every (first, end, interval) tuple pushed onto `_warriorSpins` must be identical before and after. A test should pin that for each of the three rapid skills, and also for warrior_berserker.1, a channel skill, mage_sorcerer.rank2.1 and mage_elementalist.rank3.4.